When the editor runs under Mono on Linux or macOS, it misbehaves in several ways. Message text shown in the grid and in the editor ends with stray line breaks. Tabs are not turned into the "·" marker the way they are on Windows. Selecting a freshly added row, which has no RTF yet, throws an exception. The app should behave the same under Mono as it does on Windows.

The code loads each message's RTF into a RichTextBox and uses box.Text as the plain text for column 1. That text feeds later per-character work, such as the loop over rtbPreview.Text in the other file. On Windows a trailing \par adds nothing to Text. Mono's RichTextBox reads every \par back as a '\n', so the message gains characters it doesn't have, and character positions and frame starts probably drift. Tab handling has the same split. The code swaps \tab for "·" in the Rtf string, but Mono writes a tab as a literal tab character rather than \tab, so that swap never fires. Selecting a new row sets rtbEdit.Rtf from a null cell value. Windows treats null as empty, but Mono throws.

I'm keeping every fix narrow. Where text is read, I check Type.GetType("Mono.Runtime"), and under Mono I trim trailing '\n' and map '\t' to '·' in the editor. The null case gets a ?? "" fallback, which is harmless on Windows. I'm not rewriting the RTF parsing, because Windows behaviour must stay exactly as it is. One edge case worries me. TrimEnd removes every trailing newline, so a message that really ends in a blank line would probably lose it under Mono. Setting rtbEdit.Text also probably drops formatting, so I still need to check that styles survive afterwards. The same trimming is needed in the grid refresh in the other file. A test should pin down that under Mono, the plain text and its length match the Windows results for messages with tabs and trailing \par, and that selecting a new row doesn't throw.